Three test classes each carry their own private helpers for working with the grids the way a user would: finding the cell a view shows, clicking it, and typing into it. The copies have drifted apart. One forces the grid's handle to exist first, one waits for rows to appear, one cancels a rejected edit, and they differ on whether a rejection fails the test or is returned. The bonus tests should use one shared set of these helpers, so that every suite drives grids the same way and a fix to that behaviour happens in one place.

The bonus tests keep their own grid helpers. `TablaDe` finds the first `DataGridView` under the view's `GridControl`. `CeldaDe` maps a DevExpress column to the table column whose `Tag` is that column, then indexes by `GetVisibleIndex`. `FilaTabla` returns the table row. `ClicCelda` invokes the protected `OnCellMouseClick` through reflection. `EditaCelda` begins an edit, sets the editing control's text, and returns whatever `EndEdit` answers. The forms tests and the employee tests have near copies with different names and small differences. The forms version creates the handle and calls `ForceInitialize` when the table has none yet. The employee version waits until the table has enough rows and calls `CancelEdit` when `EndEdit` refuses.

This matters because the copies fix different problems. A bonus test that happens to touch a grid on a page that has not been shown yet gets none of the handle-creation work the forms copy does. I am moving the helpers into the shared `Comun` module: a `CeldaDe` that creates the cell if its page has not been shown yet, and an `EscribeCelda` that returns whether the grid accepted the text. Returning a Boolean instead of asserting inside lets the negative test check the rejection. So the forms tests, whose old version asserted internally, now wrap their calls in `Assert.True`. `Unico` moves to `Comun` as well, because the employee tests need it there.

In this class, `EditaCelda` becomes `EscribeCelda` at its three call sites. These are the 60 percent registration case, the negative 10 percent case and the 40 percent case in the bonus screen. The expected `Monto` values of 300 and 320 stay as they are. `FilaTabla` goes away. The row error text is read through the shared cell's `OwningRow`, so no extra row-lookup helper is needed in the module. With `ClicCelda` gone from here, nothing in this class uses reflection any more, and the `System.Reflection` import can be dropped. `DevExpress.XtraGrid.Views.Grid` stays, because `FilaDe` and the view variables still use `GridView`. I still need to look through the rest of the class for any call to `ClicCelda`. Any such call would have to use a shared click helper with a matching signature.

The edge case I care most about is the negative percentage. The test expects `EscribeCelda` to return False. It then expects the row's `ErrorText` to read "No puedes establecer un porcentaje en negativo". After `HideEditor`, `PorcBono` must read 0. If the shared version cancels the edit on rejection, as the employee copy does, I have to confirm that the row's error text survives the cancel. I also have to confirm that the later `HideEditor` does no harm. If the cancel clears the error, the shared helper must not cancel, or it must do so only after the caller has had a chance to look.

Another point is the `Application.DoEvents` before the cell lookup in the old bonus `CeldaDe`. The shared lookup should still pump messages, or wait for rows, before it indexes the table. Otherwise a freshly loaded grid may not have its rows yet. The employee copy's wait on `RowCount` is probably the stronger choice, and the shared version should keep something like it.

Tests to run afterwards: the three bonus scenarios must pass unchanged. The accepted edits must recompute `Monto`. The negative edit must be refused with the exact message, and the value must stay at 0. The save in the registration test must still report "Se guardaron todos los registros correctamente". The forms and employee suites must pass against the same shared helpers, which shows that one behaviour serves all three.